Declarations in the OLAP function selector forms and the query designer that refer to `Server.Level`, `Server.Member` and similar OLAP types by partial or bare names are ambiguous or resolve unreliably. They should point unambiguously at the AdomdInterop server types so the project compiles and binds consistently.

In FormOlapFunctionSelector, two local declarations of `mvarLevelDimension` are typed as `Server.Level`. That partial name depends on imports and the enclosing namespace. Other code probably also defines a `Server` namespace or a `Level` type, so the name can resolve to the wrong type or fail to resolve at all. The same pattern shows up in sibling files: FormOlapInnerFunctionSelector, QueryDesignerDataSource with bare `Level`, `Member` and `Measure`, and the filter code under `Controls.MSOlap80.InteropAdomd`.

I'll write out the full `Global.GarroTix.Connectors.MSOlap80.AdomdInterop.Server.Level` rather than add or reorder an Imports alias. The `Global` prefix pins the type no matter which namespace the file sits in. A file-level alias could still clash with other imports. This has to be done in every file that uses the short form, including constructor calls like `New Measure(...)`. Runtime behaviour should not change, so the real check is a clean build with no ambiguity errors.